The SDES packet code for RTCP still adds `(int)` casts wherever it totals or offsets `DataBuffer.Length`, for both items and chunks. These casts add noise and hide the real type of the length. They should go, and the sizing and layout must stay exactly as they are.

In the constructor that builds a chunk from its source description items, I sum each item's `DataBuffer.Length` into `dataBufferSize` starting from `FixedPayloadHeaderLength`. I then advance `itemOffset` by the same lengths while writing each item into the allocated buffer. Both steps cast `Length` to `int`. The casts suggest `Length` has some other type, but the code uses it directly as an int-sized value, so they are probably redundant. I want to confirm that `DataBuffer.Length` really is `int`. If it were `long` or unsigned, dropping the cast would not compile, which is a clean signal rather than a silent change.

The cast on `FixedPayloadHeaderLength` is a separate question, and I'm leaving it alone. The SDES packet that concatenates chunks has the same pattern in its size loop and its write-offset loop, so I'm cleaning that up at the same time to keep the two consistent. The padding comment and the rounding logic stay as they are. Behaviour should be unchanged. Existing round-trip tests on SDES chunk and packet sizes and item offsets should still pass, and I'd pin one case where the item total is already a multiple of 4.